When an account is updated through the back end, the description and time are not carried through to the database, so reading the account back loses them. Updates should keep both fields, and the account test should prove they survive a write-and-read round trip.

The account update test saves a cash account, moves it under a new parent, reads it back, and checks the name, the parent and the current amount. It never sets DESCRIPTION or TIME. On the MySQL side the update command passes ACC_TYPE, ACC_CAT and ACC_ID_NEW as parameters, but it has no @DESCRIPTION or @TIME. Whatever a caller puts in those properties is probably never stored. The fix is to add both as VarChar(50) parameters on the same command. The stored procedure or statement behind it probably also has to accept and write them, and I still need to check that.

For the test, I set DESCRIPTION to "till" and TIME to "09:30" on the account before Back.UPDATE. After DAL_ACCOUNT.GET(11) I assert that both come back unchanged. The re-parent call Back.UPDATE(11, 2) runs in between, so these assertions also show it does not wipe the fields. The existing checks on name, parent, amount and the missing-account case stay as they are.